The profile test fakes the server. It pushes hand-written "act.unm" and "act.uph" messages into the client instead of going through the UI, so it never checks that a player can rename themselves or buy a new avatar with gold from the profile. The test should drive the real rename and avatar panels against the test server, check that the profile updates, and then restore the name and avatar.

Right now the test calls TestGame.Receive with hand-made JSON for the rename and the avatar answers. It asserts info.UserName and CoreBase.Game.User.Avatar right after. Nothing in the client ever sends a request, so the panels, their buttons and the server's handling go untested. The other tests are also moving away from injected messages and toward real round trips to the test server.

I'll open the rename panel with info.ClickChangeName, set its Name and call ApplyClick. Then I wait with RunFramesUntil until info.UserName matches, because the answer now arrives asynchronously. I do this for "Harald" and then "Viking" so later tests see the original name again. For avatars I open the panel with ClickChangeAvatar and find the single ChangePlayerAvatarBlock. AvatarClick is probably not public, so I reach it by reflection. After that I call BuyAndUseClick and wait for "GUI/Avatars/avatar_3", then do the same for avatar 1.

These changes cost gold, and the rest of the suite spends gold too. The test server's state therefore has to start the player with 2000 money instead of 500, and the login test's FirstLoginMoney assertion moves to 2000 with it. The test should pin down that each purchase actually reaches the server and that the profile reflects the server's answer.